When a purchase invoice is saved, its invoice, challan, LR and order dates are taken from the date pickers with the time of day dropped. Today that only works when the machine's culture reads dates day-first. On a month-first culture the dates are stored with day and month swapped, and for days past the 12th the save fails outright. Users on any regional setting should get exactly the date they picked, with no time part, so that invoice records are correct and saving does not depend on the Windows locale.

Right now each of the four dates, Date__IM_Date, ChallanDate__IM_ChallanDate, LRDate__IM_LRDate and OrderDate__IM_OrderDate, is built the same way. The code formats the picker's Value as "dd/MM/yyyy" and feeds that string to DateTime.Parse. The existing comment says the point is to strip the time of day. It also admits the catch: Parse reads the text in the current culture. The format side is fixed day-first, but the parse side follows the thread culture. Under a culture like en-US, "05/03/2024" comes back as 3 May instead of 5 March. "25/03/2024" throws a FormatException, because 25 is not a valid month.

I am replacing the round trip with dtpDate.Value.Date and the matching .Date on the other three pickers. That gives midnight on the same calendar day with no string step and no culture in play. Keeping the round trip and passing an explicit culture to Parse would also work. So would ParseExact with the same "dd/MM/yyyy" pattern. Both keep a string step that adds nothing, and .Date says directly what the comment says is wanted. I am rewriting the comment to match and dropping the now-irrelevant culture warning.

The Kind of the value should stay as it was. The picker's Value is probably Local or Unspecified, .Date preserves whatever Kind it has, and Parse of a date-only string gave Unspecified. I should check whether the data layer treats Kind differently, but probably it does not. MasterLogString still logs the dates with ToString(), which is culture-dependent. That is only display text and stays as it is. So does the LR entry, which logs dtpLrDate.Value with its time rather than the stored date. I should still look elsewhere in the project for the same format-and-parse pattern on dates, since other forms may share the bug.

A test should set the thread culture to en-US and give the pickers a date with a day above 12 and a non-zero time. It should then assert that the saved dates equal that calendar date at midnight and that no exception is thrown. A second run under a day-first culture such as en-GB should give the same result.